The sample form that drives the accounting COM component (EmpresaCN) uses misleading local variable names for the arguments it passes to AñadirApunte, AñadirAnalitica, AñadirIVA, AñadirIvaCriterioCaja and AñadirCartera. Names like "documento", "opcional", "cajaEuros", "propietarioBienes" or "cuota" don't say what each argument really is, and one comment even admits the purpose of a parameter is unknown. Since this form is the reference people copy from, the names and comments should state what each positional or by-ref argument means: diary, punteo, canal, SII fields, invoice total, and so on. Runtime behaviour must stay exactly the same.

Every handler in this form follows the same pattern. It declares locals and passes them, some by value and many by ref, to the EmpresaCN methods. The names were picked without knowing the real parameter meanings. The fifth AñadirApunte argument is called "documento", "docCliente" or "baseDeApunte" depending on the handler, but it is the diary ("1"). The five ref optionals are called opcional, baseApunte, cajaEuros, cajaPesetas and cajaConcepto, or in one place base_r, EsPortafolio, C and T, under a comment saying the parameter is undocumented and nobody knows what it does. Readers end up misled about what they are setting.

I am not changing any values or argument order, only names and comments. For AñadirApunte the slots become diario, punteo (still a boxed short 0), canal ("000"), referencia, notas and archivoImagen. For AñadirAnalitica the two trailing refs become punteoAnalitica and canalAnalitica. Those names can't collide with punteo and canal, which already exist in the same scope in the first handler. Keeping them distinct also matters in the btGbr-style handler that calls both methods in one method body.

The AñadirIVA call is where I have to be most careful, because the current names don't follow argument position. cuentaBase becomes cuentaCliente, docJustif becomes factura, fechaJustif becomes fechaFactura, and the ref "documento" ("R") becomes srtc. The cuota double (36720) is really the invoice total, so it becomes total, and the nearby comment changes from "Base and cuota" to "Base and total". For the long ref tail I rename by slot, not by old name. Slot 9 (old propietarioBienes "0") becomes prorata. Slot 10 (old cif) becomes titulo, slot 11 (serie) becomes nif, and slot 12 (numFactura) becomes numeroOrden. Then come claveOperacion, referenciaIva and serieFacturas for opcional1, nombre and opcional2. After them are regimenEspecial, codigoSII ("0000"), descripcionSII, idSII, factura60Caracteres and noFacturaRectificativa. The last one is periodoPresentacion ("00"). Each new variable has to keep the initial value of the old variable in the same slot, otherwise behaviour changes quietly. For example, "0" must stay in slot 9 and "0000" in the codigoSII slot.

In the criterio de caja handler, the by-value first argument "clave" becomes cliente. The ref string becomes fechaFactura, and it stays null. In the cartera handler, cuentaVenc becomes cartera, documentoVenc becomes notasCartera, and opcionalCartera becomes marca, with values kept. I could add named arguments or wrapper helpers instead, but COM interop with ref parameters makes named arguments awkward, and a wrapper would be a larger change than the readability problem calls for. Renaming the locals is the smallest fix that makes the sample correct for people who copy it.

I need to check for shadowing. In the IVA handler I introduce a local "diario" and a local "fechaFactura". In the criterio de caja handler there is now another local "fechaFactura", but it is in a different method, so that's fine. Within the IVA method, fechaFactura is declared once only. Comments that mention "documento" or "opcional" need updating to match, including "Documento relacionado" and the "Base del Apunte" comment.

A build will confirm that no old name is still referenced. The real check is that each call sends the same values in the same positions as before. A test or a manual run against a test company should post the same asiento, IVA record, analítica line and cartera entry as it does now. It should also show the same server errors, such as the analytics-without-diary-line message, so nothing has shifted slots.